The TPIOtherRedirect download control has several faults that mirror ones already in the local redirect control. The login frame's form tag is never closed with '>', so the page is malformed. Catalog and page-range tables leave table rows unclosed: wrapped rows never get a closing tag, and the closing tag is written in the wrong place. When a lookup fails, the record's title and identifiers are left half-filled instead of being treated as "not found". The search client is also not closed on early return paths. All of these should be fixed so the output is well-formed and failures are handled cleanly.

Looking at TPIOtherRedirect, the login frame builder appends the form start tag ending in onsubmit='return checkform();' and then goes straight to "\r\n" with no '>', so the form element swallows the following markup. In the page-range writer, whenever i > 0 and i % iSlipPage == 0, the code starts a new row with WriteTrStart but never ends the previous one. In the catalog output, WriteTrEnd sits after the closing brace of the block that opened the row, so the end tag is emitted outside that block and does not line up with the row it should close. The ToolboxData attribute also names TpiLocalRedirect in its closing tag, which looks like a copy slip.

The fixes follow the shape of the existing code rather than restructuring it. I'll emit WriteTrEnd right before each wrap-time WriteTrStart, move the catalog's WriteTrEnd inside the block so it pairs with its row, and add the missing '>'. In the record lookup, the two else branches that return early call ClearPuIDAndTName but leave Client open. I'll close it there rather than rework the method around a single exit. The empty catch currently swallows a failed query and leaves m_RecFileInfo partly populated. Blanking s_FileTitle and clearing the PuID and table name makes a query against a missing table look like "not found" downstream. That is the behaviour the tests now expect. The same edits are being made in TpiLocalRedirect, which also gains a guard for an empty catalog list. Whether this control needs the same guard still needs a look.

Tests should pin down well-formedness and the failure path. For catalog and downpage output from both redirect pages, the count of "<tr" should equal the count of "</tr>", including a 30-page document with no chapter marks that wraps onto a second row. The OtherRedirect frame should contain "onsubmit='return checkform();'>". On the local redirect page, pointing the request at a table the search server lacks should yield the "没有找到要下载的文献" message instead of an error.